Two methods that read the `dsg` checks on a controls-system dto fail when the dto is null or its `dsg` array is null: one picks the text of the worst or matching `zav_kon`, the other joins the texts with " | ". They should return an empty string in those cases, the way CountCompute already tolerates missing data, instead of crashing the caller.

Right now the max-text method runs foreach directly over `data.dsg`, and the join method loops while `i < data.dsg.Length`. Both dereference `data` and `dsg` with no check, so a null dto or a null array throws a NullReferenceException. The comment above `maxtxt` even says that this method, unlike CountCompute, does not guard nulls. An empty array already works: `max` stays -1, `maxtxt` stays "", and the StringBuilder stays empty.

I want null input to behave the same as an empty array. The smallest way to get that is to use a null-conditional with a fallback. In the foreach I fall back to an empty `GControlsSystemDto[0]`. In the for loop I fall back to a bound of `data?.dsg?.Length ?? 0`. The loop body still indexes `data.dsg[i]` and reads `data.dsg.Length`, but the body only runs when the array exists, so those accesses are fine. An early return would also work, but it would add a second exit point to each method. Null elements inside `dsg` are not handled, and I leave them that way.

I also fix the comment so it says null is handled as in CountCompute. Tests should cover a null dto and a dto whose `dsg` is null, and both methods should return "" in each case. They should also confirm that the existing results stay the same, for example 10, 30, 20 giving the text for 30, and "A | B | C".